Stopping the device server, whether the plain or the secure listener, does not really stop it. The stop routine interrupts the listening thread, but the thread stays blocked in a socket accept, so the port stays bound and the server keeps listening. When shutdown does make the accept fail, the log records it as a listening error. Stopping should release the listening socket promptly, and an intentional stop should be logged as a normal stop, not as a failure.

Right now the stop method of TDevicesServer only calls Listening.Interrupt() and swallows any exception. The listening thread creates a local listeningSocket, binds it to ServerIPEndPoint, calls Listen with Configuration.MaxConnections, and then, probably, blocks in Accept. An interrupt generally does not wake a thread blocked in a native socket accept, so the thread and the bound port survive the stop. The secure subclass has the same problem with its TcpListener. In both, any exception from the accept loop ends up in WriteError, so a deliberate shutdown would read as a fault.

I want the base class to keep a reference to whichever socket is listening, as a protected field so the secure subclass can set it to secureListener.Server right after Start(). On stop I copy the field into a local, set the field to null, and then close the local. Closing makes the blocked accept throw, and the thread can leave. Clearing the field before closing does two jobs. A second stop call finds null and closes nothing. The catch blocks can also read the null field as the sign of a requested stop, and log an info message like "server is stopped" in place of an error. I prefer this to adding a separate stopping flag, because the socket reference already carries that state.

One edge case: the field is set before Bind, so a stop that lands between setup and Listen still closes the socket. A test should start each server, stop it, and check that the thread ends, that the port can be bound again, and that the info message is logged, not the error.